When an automatic text reply is logged as a patient communication, its "Information" entry is looked up in the communication log action list rather than the communication type list. The entry is probably wrong or missing. Logged auto-responses should carry the correct "Information" communication type, consistent with other communication logs.

Right now the text auto-response path resolves `actionId` by calling `Client.SystemList.GetIdBySystemListGroupIdAndSystemListLabel` with `SystemListGroup.CommunicationLogAction` and the label "Information". The value is used as a communication type, not as a log action. So the lookup probably returns an id from the wrong list, or no match at all. The e-mail clinical-document log and the invoice SMS log have the same mismatch, with `PatientCommunicationCommunicationType` and `PatientCommunicationsDirection` respectively. All three are being pointed at `SystemListGroup.CommunicationType`, so every path uses one group.

I keep the existing lookup by label and change only the group argument. I don't want to hard-code an id, because ids can differ between databases. The variable name `actionId` stays as it is, even though it is slightly misleading. I still need to check that the "Information" label actually exists under `CommunicationType` in the seed data. A test should confirm that an auto-response log entry gets the same communication type id as the other "Information" logs.